Applying settings or firmware to several BWCs from the mount-position list has problems. If no authenticated BWC is selected, the file dialog still opens, and the user gets no explanation. Applying a second settings file to a BWC can write again what the first file left in its temporary folder and IMPORT. Applied, discarded and copied times are only recorded for the BWC open in the main window, so the other BWCs lose that history. When the main window first opens for a BWC, it does not pick up that BWC's System Mode. All four should behave correctly.

Right now the apply and discard handlers in the mount-position list work on whatever selectedDevices() returns. btnApplyConfiguration_Click opens the file dialog first. applyConfiguration then calls selectedDevices() itself. If that list is empty, the user picks a file, nothing happens, and the message says the file was applied. The firmware button behaves the same way. I want the selection resolved before any dialog appears. An empty selection should get its own message, "No authenticated BWC is selected." Putting that message inside selectedDevices() means every caller reports it the same way. Each apply button handler takes the list up front and returns if it is empty. applyConfiguration receives the list as a parameter instead of asking again after the dialog closes.

The bookkeeping only runs when device == currentDevice. UpdateApplyInfo, UpdateFirmwareApplyInfo, ClearApplyInfo, ClearFirmwareApplyInfo and InvalidateInfo all live on frmMain, and frmMain files what it records under its SerialNumber. So a BWC that is not open in frmMain never gets an applied time. Discarding its settings never clears one either. I don't want to duplicate that recording logic here. A small helper can do it instead: save main.SerialNumber, set it to the target device's serial, run the recording action, then put the original back. When main is null or disposed, the helper does nothing, because there is nowhere to record. For discards, the folder work stays split as before: DoDiscardAppliedSettings or DoDiscardAppliedFirmware for the open device, and WipeOutConfiguration or WipeOutFirmware for the others. The clear-and-invalidate step then runs through the helper for every device, so the open BWC and the others are treated alike.

The stale-settings problem comes from DoApplyConfiguration writing into the device's RamFolder on top of whatever an earlier file put there. Those leftovers would go to the BWC together with the new file. The simplest fix is to call frmMain.WipeOutConfiguration(device.RamFolder) before each apply, including for the current device. Tracking which entries each file wrote would need bookkeeping that nothing provides. The ConfigurationOverwriteOptions lookup stays as it is.

The System Mode issue is separate but shows up on the same path. When main is first created for a device, only the constructor runs. The constructor does not read the System Mode from the BWC; DoChangeDevice does. The branch for switching to a different device probably already goes through DoChangeDevice. So right after constructing, I call main.DoChangeDevice(adminID, true, true, true) so that a freshly opened window matches the camera. I should check that calling it right after construction does no double initialisation that matters.

Edge cases: main can be closed while the list window stays open, and the helper's null and disposed check covers that. Devices that are not authenticated are already filtered out by selectedDevices(), and that filter now also drives the empty message. Firmware skips a BWC that already has the same firmware via FirmwareExistsInBWC, and those skipped BWCs do not reach the recording step.

The test needs two plugged cameras, each with its own RamFolder, and authentication has to build each DataFolder from that device's serial number. It should check three things. First, with nothing authenticated selected, the only modal form that appears is the error box, before any file dialog. Second, applying a file with time zone T11 and then one with T22 leaves only T22 in IMPORT. Third, the BWC not open in frmMain still gets its applied time recorded.